Two procedural hand props share one material, but that material only gets its colour when it is first created. Whichever prop is built first decides the colour of both. The first prop should be dark brown and the sacrifice hand should be a lighter skin tone. Each prop needs to show its own intended colour no matter which one is built first.

Both props lazily create `_handMaterial` when it is null and set its colour through an object initializer. The first builder creates it with the dark brown (0.27, 0.17, 0.14). The sacrifice-hand fallback, which calls `InitializeRuntime("story.sacrifice-hand", "Рука")`, creates it with the lighter tone (0.57, 0.35, 0.28). Because creation happens once, the second builder skips the block and keeps the first colour. The existing comment even describes this order dependence as expected.

The smallest fix keeps the shared, lazily created material and moves the colour assignment out of the null check, so each builder sets its own colour every time it runs. I'll rewrite the comment to match. One catch is that since the material is shared, recolouring it probably also changes any parts of the earlier prop that still exist and use it. If both props can be visible at once, I'd need separate materials. That still needs checking in the other code that touches `_handMaterial`. A test should build the props in each order and assert that the renderer colour right after each build is that prop's colour.